When I select a point on the timeline, the "target finish" on show does not change. The selection's instant and node details update, but the target finish is just carried over from whatever was displayed before, so it can be wrong for the schedule at that point. It should show the target finish of the schedule at the selected point. That is the target activity's finish (actual if it has one, else early) when that schedule contains the activity, and otherwise the project finish. Without this, readers compare delays against a stale date.

Today `asv`, ApplySelection's per-selection step, builds a new `Annotations.TimelineState` from the node pointer, the instant converted with `minToDateTime`, and the node's details. For the target-finish slot it passes `dataset.bun.bts`, which is the value already on show. The summary comment says as much: the target finish is left to "the schedule at the pointer", but nothing here computes it. Moving the selection therefore keeps whatever date was there before, even though every point on the timeline has its own schedule and its own finish.

The data needed is already close by. `checkOutAt(dataset, nodePtr)` returns the cached schedule inputs and outputs for the event under a timeline pointer, using the current backward-pass target `dataset.buk.bud`. It hands back a releaser that has to be disposed to check them back in. I'll add a small `targetFinishAt(dataset, nodePtr)` helper next to it. The helper checks out, reads the finish inside a `using` on the releaser so the cache entry is always returned, and converts the minute value with the dataset's calendar, the same way the instant is converted. Computing this inside `asv` makes it follow the selection without the annotation view having to do anything.

The rule has a few cases. If the target is an activity (`BackwardPassTarget.Activity`) and that activity is present in the schedule at this point, I take its finish. I'm reading presence from bit 128 of the activity's `flags`, which marks whether the schedule there holds it. The finish is the activity's `actualFinish` when one is set, meaning it is less than `int.MaxValue`, and otherwise its early finish from `forwardPass.actEarlyFinishes`. In every other case I fall back to `forwardPass.projectFinish`: when the target is the project rather than an activity, or when the target activity doesn't exist yet in an earlier revision. Guarding on the flag matters because the same index could otherwise point at a slot with no meaningful dates. I'm indexing `rawArrayUnsafe` directly by the target's item, which assumes the activity index is stable across the revisions' input arrays. It probably is, given how the target is stored, but it is worth keeping in mind.

There is a cost: every selection now checks out a schedule. That should be cheap when the entry is cached, and `checkOutAt` is already used for the same point elsewhere. The other fields of the state are unchanged; `dataset.bun.btt` is still carried across. The doc comment on `asv` needs rewording so it says the target finish is now shown from the schedule at the pointer.

The test should use a dataset where the two cases give different dates. On plant-b, after period 2's structure batch, selecting the point with the project as target should show the project finish, Fri 2024-03-22 16:00. Switching the target activity view to Design should then show Design's actual finish, Fri 2024-03-08 16:00. That pins both the fallback and the actual-before-early preference. It also shows that the value follows the current target rather than the earlier display.